Local variable names in the production-order view are misleading or too generic. The button that cancels the selected production orders is held in a variable named after connecting a shipping selection, and the progress handler's status text is just `text`. The code should read clearly for maintainers, with every name saying what it holds. The form's behaviour and what users see must not change.

The progress handler does its work only when `ProgressCurrentCount` is a multiple of 10. It builds a status string from either the updating or the cancelling translation and shows it with `Notification.StatusbarWarning`. Any other `ProgressType` throws `ArgumentException`. The string is held in `text`, which is vague; `message` says what it is. In form setup, the Cancel Selected button on the Special pane lives in `buttonConnectSelectionShipping`, which is probably left over from another form and points readers at shipping logic that isn't there. I'll rename it `cancelSelectedButton`. The same cleanup is going through other view and control code (`s1`, `cb3`, `list` and similar), so this file should follow that style.

While I'm on that line, I also want to drop the `(int)` cast on `Panelevel.Special` and the `(B1Button)` cast on the result. That only compiles if `Buttons.AddToPane` accepts the `Panelevel` enum and returns something that has `Move`. I still need to check that an overload like that exists, or add one alongside this change. Nothing at runtime should differ: the same translation strings, the same every-tenth-count throttle, the same exception for unsupported types, and the button still goes on the Special pane with width 475 and moves to 490, 100. A test, or a manual check, should confirm that the status-bar text and the button's pane, position and caption are unchanged.